When the backend fails to hand out a new channel id during auto-join, the room only logs the failure. The splash stays up and no channel is ever joined until the app restarts. Auto-join should keep trying after a failure so users eventually get into a channel.

Right now, when there is no existing channel id, autoJoinChannel calls NetworkAPIManager.newChannel. On success it logs and joins the returned id. The error callback only logs "failed to form a new channelId" and does nothing else. A single transient backend error therefore leaves the room stuck on the splash forever. The comment above the call says so, and it needs updating to describe the new behaviour.

The smallest fix is to reschedule autoJoinChannel from the error callback with Invoke, using Config.INTERVAL_REJOIN_CONFERENCE. That interval probably already controls conference rejoins, so reusing it keeps retry timing in one place instead of adding a retry loop or a new setting. Re-entering autoJoinChannel rather than calling newChannel directly also means the existing-channel branch is checked again if an id has arrived since. Invoke calls by name, so the string must match the method exactly. I leave retries unbounded and with a fixed delay. A test should make newChannel fail, confirm a second call happens after the interval, and confirm that join runs once a later call succeeds.